When TapsellPlus has only an interstitial loaded, a player asking for a free-coin video does not get the Tapsell video and its reward. The free coin should come from the Tapsell rewarded video in that case, so players still earn coins.

Earlier in the ad test, a free-coin show works when TapsellPlus holds the free-coin zone, and it counts a failure otherwise. What goes wrong is the case where the cached TapsellPlus ad is an interstitial from an interstitial prepare. The free-coin path probably checks only that TapsellPlus has something ready. It does not check which zone that is, so it takes the interstitial and never reaches Tapsell. The fix is to make the free-coin path check for the right kind of ad before it uses TapsellPlus, and to fall back to Tapsell otherwise. I don't want to drop or replace the cached interstitial, because a later interstitial show may still need it.

The test should prepare an interstitial and then show FreeCoin. It should assert that Tapsell reports the free-coin zone as watched, and that the success callback runs once with no new failure, taking the counts from (2, 1) to (3, 1). I still need to check how AdManager tracks which zone each provider holds.